In the fade coroutine of FadeManager, both the fade-to-black loop and the fade-back loop wrap `Time.deltaTime` in redundant parentheses when computing the alpha step. This is small noise in code people read often. Tidy it so the expression reads plainly, with fade timing and behaviour exactly as before.

The coroutine runs two loops. The first raises a local `count` from 0 toward 1 while setting `imageBlack` to black with alpha `count`. Then the panel is activated, `count` is reset, and the second loop lowers the alpha as `1 - count`. Each loop steps `count` by the frame's delta time divided by `fadInOrOutTime`, so each half lasts roughly `fadInOrOutTime` seconds. The parentheses around `Time.deltaTime` group a single term and change nothing, because division already binds only to that operand. Dropping them leaves the arithmetic identical.

I'm only removing the parentheses, in both loops. I'm not renaming `fadInOrOutTime`, changing the `1f` versus `1` comparison, or changing how alpha can overshoot 1 on the last frame. Those are separate questions. No other part of the file needs to change. A test, if any, should check that a fade-out still reaches full opacity and the fade-in returns to transparent over about the same duration.